The outline-blink coroutine keeps its working copy of the selection image's colour in a variable called `tmp`. Someone reading the fade loop cannot tell at a glance what it holds. Give it a descriptive name so the blink logic reads clearly, with no change in behaviour.

The coroutine gets the Image on `_outline` and copies its colour into `tmp`. While `time` is below 15 it sets the alpha to `Mathf.Sin(time)`, writes the colour back, advances `time` by `Time.deltaTime * 5`, and yields. After the loop it deactivates `_outline`, restores alpha to 1, and re-enables planet selection. The behaviour is fine. The only problem is that `tmp` says nothing about its content, and the nearby comment about negative sine values clamping to invisible reads better when the variable clearly is the outline's colour.

I'm renaming it to `outlineColor` at every use inside this method and leaving the logic alone. The copy-modify-assign pattern stays because Color is a struct and the Image needs its colour property reassigned. The new name is probably not used elsewhere in the method, but I'll check for a clash before building. This is a pure rename, so no new test is needed. An existing check that the outline ends up inactive with alpha 1 would still apply.